The batch code has two separate tables that decide which file extension goes with each output image format, and they have drifted apart. One covers PNG and the 16-bit HDR format (written as a half-float DNG). The batch processor's table does not, so it falls back to ".tif" for them. The same format can therefore get a different extension depending on which path saved it. Every path should use one shared format-to-extension mapping. Output names and the extension shown to callers must stay as they are today: the extension is reported without its leading dot.

Right now this class has its own private static Extension that returns extensions without a dot: "jpg", "png", "exr", "dng" for HdrHdr16, "hdr" for HdrHdr32, and "tif" otherwise. OutputName then joins name, optional Suffix, a literal "." and that extension. BatchProcessor has a second private Extension that returns dotted strings and knows Jpeg, Dng/DngHdr, Exr and RadianceHdr. It has no case for Png or HdrHdr16, so those fall to ".tif". Having two tables is the cause of the drift. Whichever one a caller reaches decides the file name.

I want to keep one table, not patch the second copy. BatchProcessor's version becomes internal and gains Png → ".png" and HdrHdr16 → ".dng", plus the comment about the half-float DNG. This class's copy goes away. I keep the dotted form, not the undotted one, because BatchProcessor's callers already depend on the dot. Changing only this class is less churn than touching every caller there.

That choice forces two changes here. OutputName must stop adding its own "." or names come out with a double dot. The three places that build file names (the finished result, the HDR output, and the JPEG/TIFF photo save) call BatchProcessor.Extension directly. OutputFileExt is documented as the extension without the dot, so it takes Substring(1) of the shared result. Every branch of the shared method returns a string that starts with a dot, so that is safe.

One edge case needs a look. This class's old table matched HdrExr and HdrHdr32, while the shared one matches Exr and RadianceHdr. I have to confirm those are the same enum members, or an extension mapping is still needed for them, so that EXR and Radiance output do not end up named ".tif". A test should check each output format against the final file name, with and without Suffix, and make sure no name contains "..". It should check that OutputFileExt has no leading dot, and that PNG and HdrHdr16 get ".png" and ".dng" in both the batch processor and this class.